When a G-code file is opened, the viewer shows the top layer, but the layers come out greyed as if a simulation were still in progress. Opening a file should show every layer whole, in its own colours, so that users see the finished print.

At the end of parsing, the code sets ShowMaxLayer to MaxLayer, marks DirtyLayer and IsGCodeRendered, and returns the parse result. It never tells HyGCodeViewerInfo where the simulator stands. The draw layer index and the track bar value therefore keep whatever state they had before. Probably this is why the layers are drawn greyed, as in a running simulation. The fix is to put the simulator at rest at the top: set the draw layer index to MaxLayer, and set the track bar value to that layer's GetTotalSegmentCount. Then both the layer check and the segment index report "fully drawn". I do this once, after parsing and before returning, because that is where the visible layer is already chosen.

Layers[MaxLayer] must be cast to Hy3DGcodeLayer to get the count. I should check this still works when a file parses but leaves the layers empty. A test should parse a small file with two layers and check the following. The parse succeeds. There are two layers. IsDrawSimulatorLayer(1) is true. After asking for a segment index near the top layer's end, IsDrawSegmentIndexMax is true.